The six top-level menu items on the main form (설정, 색상, 반복, 라이브러리, 직물, 도구) use a field prefix that doesn't match the form's own naming convention. The other controls are named after their control type: the MenuStrip is mns_main and the TabControl is tab_canvas. Because the menu items use the generic "mnu" prefix, it is harder to tell which fields are ToolStripMenuItems, and it is easy to confuse them with the mMenu field. Please rename these items so their prefix follows the control-type convention. The menu captions, the menu order and the windows opened from each menu must stay exactly as they are.

The main form's designer code builds one MenuStrip, mns_main. It holds six ToolStripMenuItem fields: mnu_setting, mnu_color, mnu_repeat, mnu_library, mnu_fabric and mnu_tool. Each one has a Name string equal to its field name and a Korean Text caption. They are added to mns_main in that order through Items.AddRange. Elsewhere in the form, MainForm_Load fills each of these top-level items with entries by calling AddWindow with the item, a caption, a factory lambda and a boolean.

The rest of the form already follows a convention where the prefix abbreviates the control type: mns_ for the MenuStrip and tab_ for the TabControl. The menu items break this pattern. "mnu" doesn't say they are ToolStripMenuItems, and it sits close to mMenu, a TexMaster.MainMenu field, which is a separate thing. The fix is a pure rename to a tsm_ prefix, short for ToolStripMenuItem, that matches the mns_/tab_ style. The existing suffixes stay as they are.

A rename in designer code has to be done consistently in several places. For each item I need to change the field declaration, the construction in InitializeComponent, the entry in the AddRange array, the section comment, and the Name string. Keeping Name equal to the field name matters because the designer relies on that match when it regenerates the file. Leaving the old string would produce a confusing mismatch. The Text captions stay exactly as they are, and so do the AddRange order and the mns_main properties. That way the visible menu bar doesn't change. I considered leaving the Name strings alone to reduce churn, but that only keeps the inconsistency alive in a less visible place.

Outside the designer file, every reference to the old fields has to follow. The form's code-behind calls AddWindow many times in MainForm_Load with each of the six items, and the list for the tool menu continues past the first few entries. All of those calls need the new names, including any later uses of mnu_tool or the others further down. Because these are private fields, the compiler will flag any reference I miss inside the class. However, anything that looks items up by their Name string at runtime, such as Controls or Items searches, or a resource file keyed by control name, would not be caught by the compiler. Whether any such lookup exists still needs a look. If the form has a .resx with entries keyed by the old names, those keys would need to change as well.

There are few edge cases, since behaviour is meant to be identical. The main risk is a partial rename. One item could end up with a new field but an old Name string, or an AddWindow call could still point at an old identifier. Either case is a compile error, or a silent mismatch in the Name case. I also have to make sure I don't touch mMenu, palette or tab_canvas, which keep their current names and public visibility.

For verification, the project should build with no remaining references to the old identifiers. A test, or a quick check on startup, should confirm three things. First, mns_main still has six items, in the order setting, color, repeat, library, fabric, tool. Second, each item's Text is unchanged and its Name matches the new field name. Third, each menu still holds the same dropdown entries that MainForm_Load registers, for example 환경설정 and 단축키 under 설정.